The view models need a tidy-up. Meter ballistics are built with bare decibel numbers, so the track meter's and master meter's top of scale can drift away from the meter scale they are drawn against. There is also leftover noise: a doc comment attached to the wrong field, a French compatibility note stuck inside a getter expression, and a counter updated after its last use. The cleanup should leave the app's behaviour unchanged.

In TrackViewModel, `_meterBallistics` is built with a hard-coded `-12.0`. The master meter in MainWindowViewModel does the same with `-6`. Those values describe the top of the meter scale, and `MeterScale` is the place that owns the meter scale. I want the track meter to read `MeterScale.TrackTopDb` and the master to read `MeterScale.MasterTopDb`, so the ballistics and the drawing share one source. I still need to check that the two constants hold -12 and -6; otherwise the meters will change visually.

The other edits here are cosmetic. The `<summary>` above `_main` actually describes the `_mute/_solo/_armed/_volume/_pan` fields. I'll move it below `_main` as a plain comment so tooling stops attaching it to `_main`. The French note about old projects with drums in bank 0 sits between `get =>` and the expression. It belongs with the bank-128 explanation above the getter, and it is the reason drum tracks match on program alone in bank 128. In the port-merging getter, `i += missing.Length` comes right before `return all`, so it has no effect and can go. None of this changes logic. The preset lookup and the array contents stay identical, so existing tests should pass untouched. At most, a check that the track ballistics top equals `MeterScale.TrackTopDb` would pin down the new link.